In MapEffect, the field that holds the x position picked for a respawning sprite is called tempX. It is not temporary: New sets it once and then reads it in three places, for the type-above-1 check against x = 23, for type 0's up-or-down choice, and for the final transform position. The vague name makes this respawn logic harder to follow. Please give the field a name that says what it holds, with no change in behaviour.

Right now New draws tempX with UnityEngine.Random.Range, between the camera's x minus wSize and the camera's x plus wSize. Types above 1 with tempX above 23 set waitTime to 0.5 and return early. For type 0, tempX below 23 gives a y drawn from -0.6 to -0.2, and otherwise the else branch runs. At the end, tempX is the x of the new transform.position. Because the value is stored on the instance and read across the whole method, "temp" suggests something disposable, which it is not. What it really is is the spawn x coordinate, so spawnX is the name I want. I'm keeping it as a private field rather than turning it into a local, since that is the narrowest change. Whether other code reads it still needs a quick search.

It is a pure rename: every comparison, including the strict > 23 and < 23, keeps its operator and its threshold, so behaviour should not change. The private field is declared without an access modifier, so code outside the class should not see it. I still want to search the project for any remaining tempX reference, in case a partial class or reflection uses it. A test would only need to confirm that the code compiles and that respawned sprites still land at the chosen x, with types above 1 to the right of 23 still waiting.